The headset list in the technical update view has no way to build a row for a given headset name. Each headset should appear as its own row, showing its name and the picture of its model, so users can tell connected headsets apart at a glance.

The form frmDevComponentInHSList currently has only the designer setup. Nothing ties a row to a headset name or to an event listener, so the list can't be populated per headset. I'm adding a constructor that takes the listener and the headset name. It stores the listener as ITechnicalUpdateListener and puts the name on m_hlblHSNameInList. It asks the listener for the model through getModelOfThisHSName, then resolves the picture through CCommonUtilities.getPathOfHSModelImage. Using that shared helper keeps the model-to-picture mapping in one place instead of the row building its own path.

On edge cases, the picture is loaded only when System.IO.File.Exists is true, so a missing image file leaves the picture box empty and no exception is thrown. The cast with "as" gives null if the listener does not implement the interface. That would fail at the model lookup, so callers must pass a proper listener. I still need to look at whether an empty model name is handled inside the helper. A test should check that the name label is set, that the picture appears when the file exists, and that nothing breaks when it does not.